The late-join test currently stops at Bob asking to be spawned and never checks that he actually appears in the level alive. It should confirm that after the spawn request, Bob exists at some position with non-zero health out of 100. Otherwise a silently broken late-join spawn could go unnoticed.

Today the late-join test drives Bob's client through two events. First it sends 60 with 3b to say his scene is ready, then 60 with 7b false to ask to be spawned. It then checks only the host's log lines: welcomed, event 150 sent to actor 2, "is in (mid-level,", and "asks to be spawned". None of those shows that a player object exists afterwards. The log could read correctly while the spawn itself never happens. I want an observable end state, so after the final frames I add a "me Bob" command that prints Bob's position and health.

The assertion should take only the output after the last "asks to be spawned". That way an earlier status line printed before the spawn cannot satisfy it. It should match "Bob at (coords): health N/100" with N being at least 1. Zero health or a missing line must fail. The coordinate pattern stays loose, since the exact spawn point isn't the point of this test.